Calling TeleportTo on a BuildingNerd without a waypoint (wayPt is null) throws a NullReferenceException while the working instance is being set up, so the nerd never reaches its work spot. Teleporting without a waypoint should still place the working instance correctly, under a sensible parent.

TeleportTo instantiates the Worker_Nerding prefab, parents it under wayPt.parent, moves it to endObject's position and then deactivates the nerd until BackToBed reactivates it. The NavMeshAgent warp to wayPt.position sits inside a block that probably only runs when a waypoint exists. The parenting line, though, reads wayPt.parent unconditionally. With a null wayPt it throws after the prefab is created, which leaves an orphaned working instance and the nerd still active.

I want the null-waypoint path to fall back to this nerd's own transform.parent. That keeps the working instance in the same part of the hierarchy as the nerd it replaces. Leaving it at the scene root would work too, but it would likely break whatever later looks it up or cleans it up relative to that hierarchy. The doc comment needs to state the fallback. A test should call TeleportTo with a null wayPt and check three things: no exception, the working instance's parent equals the nerd's parent and it sits at endObject's position, and the nerd ends up inactive. It should also confirm that a non-null waypoint still gives wayPt.parent as the parent.